The INI reader and writer in mdlVirgo each work out on their own what a "[section]" header line is and what key a "key=value" line carries. The two copies match today, but any fix made to one (spacing, case, a line with no "=") can easily miss the other, and then a value gets written where it is never read back, or the reverse. I want both to share one definition of section and key lines, with no change to what GetIniFile returns or what the writer puts in the file.

Right now GetIniFile reads the file with the system encoding and trims each line. A line that starts with "[" and ends with "]" switches blnIn on or off, depending on a case-insensitive compare of the trimmed name inside the brackets. When blnIn is set and the line holds "=", it compares the trimmed text before the first "=" with strKey and returns the trimmed text after it. The writer walks its lines list the same way. It marks intSection at the matching header, stops with intEnd at the next header, and sets intKey at the first matching key after the section starts. Both carry their own copy of the Substring and IndexOf arithmetic, and both use the non-short-circuiting And.

I'll move this into two small private functions. IniSection returns the trimmed name of a header line, or Nothing for any other line. IniKey returns the trimmed text before the first "=", or Nothing when there is no "=". I'm keeping "Nothing means not this kind of line" rather than returning a Boolean with a ByRef out value, because callers can then test the header with IsNot Nothing and feed the key straight into String.Compare. I'm also switching to AndAlso, so a line is only checked for a key when we are inside the section.

Edge cases need to give the same results as before. IniKey works on the untrimmed line, but trimming the part before the "=" gives the same key, and the value is still everything after the first "=", trimmed. Headers are checked first, so a line like "[x]=y" is still a header. A line with no "=" gives Nothing, and String.Compare of Nothing with a real key name is never 0, so it still never matches. Callers probably always pass a real key, but that is worth a quick look. Blank lines and values that contain "=" behave the same. The writer's intEnd and insert-at-end-of-section logic doesn't change. Neither does the write as system-encoded bytes with no byte order mark, ending in a CrLf.

Nothing outside the module should need to change, since the helpers are private. The FileTests checks through GetIniFile already cover it: 特定日 kept apart under Special, the Category and WeekName values, and an empty result for the Date/Year key that wasn't written. They should keep passing unchanged. A useful extra test would write a key into an existing section followed by another section, then read both back, to pin the section-end boundary that the writer relies on.